The mass spectrum intensity parameter editor has two problems. It throws a null reference when it is handed a parameter container that is not an IntensityParameters, even though the rest of the editor is meant to stay inert in that case. When parameters load in ordinal mode, the ordinal radio button is never selected. Both cases should be handled cleanly.

Right now the initialization casts the incoming parameters with "as IntensityParameters" into m_Parameters and then reads m_Parameters.Relative straight away to build the radio button captions. The comment says OnValidating and UpdateParameters both check this field for null so that an unrelated container leaves the editor inert. The caption code comes before any such check, so it dereferences null first. I'll return early when the cast fails. That matches the inert behaviour the other methods already assume. Guarding each later use separately would only spread the same check around.

Lower down, m_RadioButtonRange.Checked is set from whether ValueType is Mass, and nothing sets m_RadioButtonOrdinal. If the two buttons are grouped, setting Range to false does not turn Ordinal on. The editor could then show neither button selected. I'll set Ordinal to the opposite of Range so exactly one is checked. Tests should cover an unrelated container (no exception), Mass mode (Range checked), and a non-Mass value type (Ordinal checked).